The settings page shows the wrong texts for its parameterized messages: the seated/standing height description, the snap-turn info and warning, and the "Default" walk-speed label. These should come from the translation database entries for their keys, so players see real, localized wording.

LocalSettings builds its parameterized texts from five readonly VXRLTranslation fields: paramDefault, paramSnapInfo, paramSnapWarning, paramHeightSeated and paramHeightStanding. Each is set by assigning a bare key string such as "common_default", so it goes through VXRLTranslation's implicit conversion from string. That conversion probably does not treat the string as a key to look up. It may wrap it as fixed text instead, which would put raw key names on the page. I still need to confirm what the operator does. Building each field with new VXRLTranslation(key) makes it explicit that these are database keys.

I could change the implicit operator instead, but other callers probably depend on its current meaning, so a local fix is safer. All five fields get the same treatment, including the seated and snap-info variants that one scenario won't exercise. A test should load the lobby with the page, choose standing mode, smooth turning and walk speed +2. It should then check the exact strings in heightInfoText, rotTypeText and walkSpeedText, including "Default +2".